The HCF/LCM solver, whose working cLCM also uses, has grown long and repetitive. Input checking is a hand-written loop. The prime-factor working and the division-ladder working sit in two separate branches that each build their own HTML. A heading-prefix argument is threaded through every call. I want it cut down to one short path that both workings and both answers (HCF and LCM) share. The answers must stay the same, and the test-yourself worksheets that depend on them must keep working. Invalid input must still get the error heading. This matters because the neighbouring math pages are being tightened in the same way.

Today `Solve` takes the numbers string, `bTesting`, `bPrimeFactors`, `bLcm` and an `sQuestion` prefix for the heading. It parses in a foreach loop. On the first part that fails `long.TryParse` with `NumberStyles.None`, or falls outside 1 to 1000000000, it clears the list and breaks. A count under 2 then yields the error. It factorizes each number and keeps each prime the fewest times it appears in any number (HCF) or the most times in one number (LCM), then multiplies into a BigInteger. When `bTesting` is set it returns that BigInteger early. Otherwise it branches. One branch lists each number's factors and the chosen primes. The other builds a ladder table that ends with a blank-labelled row.

I don't need two branches, because both start from the same `lUsed`. I can build the heading once and add the factor lines in a loop guarded by `bPrimeFactors`. The ladder then runs over an empty sequence when prime factors are chosen, and over `lUsed` plus a closing divisor when they aren't. Using 1 as that closing divisor, not 0, removes the special cases: `n % 1` is always 0 and dividing by 1 changes nothing, so the last row simply shows the remaining numbers labelled 1. Parsing becomes a Select that maps any bad or out-of-range part to 0. Then a single check covers both problems: fewer than two numbers, or any 0 in the list. `iValue` is shared by the lambda, but `ToList` evaluates each element in turn, so that is fine. `DefaultIfEmpty(1)` replaces the explicit empty checks, both when a number's factor list is empty (the number 1) and when no primes are used. The `bTesting` return moves to the end, so the HTML is built even when only the bare answer is wanted. The returned value is still `iAnswer`, so worksheet keys do not change.

Some visible text changes, and I accept that. The error drops "two or more" but keeps the range and the example. The prime-factor working gives a one-line instruction instead of listing the chosen primes, because the final heading already shows them as a product. The closing line after the ladder gets shorter. The final heading now always prints the product and then "= answer". With no shared primes it reads "1 = 1", and with a single prime that prime appears twice.

Dropping `sQuestion` changes the signature, so every caller has to follow. `FindHCF` only ever passed an empty string. cLCM also calls `Solve`, probably with its own prefix, and that call needs a look and an update. Whatever cLCM did with that prefix either has to move into cLCM's own output or be dropped. `Factorize` only trades its inner while for a for loop with the division in the step, which behaves the same.

Edge cases to keep in mind. Empty parts between commas are still skipped by `RemoveEmptyEntries`. A part of spaces trims to empty, fails the parse and becomes the error. A sign or a decimal point also fails under `NumberStyles.None`. A value of 1 is allowed and shows as "1 = 1" in the factor list. Null input becomes an empty string and gives the error.

Tests should pin down that the bare HCF of "12,18,24" is 6 and that the matching LCM comes through cLCM unchanged. "12" alone, "0,5", "12,abc" and a value above 1000000000 must each return the error heading. The ladder's last row should be labelled 1 and show the fully reduced numbers. The TestHCF and TestLCM worksheets should still build with their answer keys.